The day-two note never appears. The day-one note keeps adding to the paper counter on every check while the hour is 18. After the player clicks through its pages, the counter is past the value day two waits for. The notes should appear once each, in order.

CheckPaperUI opens the day-one note whenever gameday is "一" and gameHour is exactly 18. It has no paperUITemp guard. Every call in that hour increments paperUITemp again on top of the NextPaperUI clicks. The day-two branch requires paperUITemp == 2. One extra increment already makes it 3, so day two's note is skipped. Repeated calls within the hour push the counter even further. I'll drop the increment from the day-one branch and let the count be driven only by the NextPaperUI clicks through day one's pages. That way, re-entering the branch during hour 18 just re-shows page 0 and no longer drifts the counter.

I considered guarding day one with paperUITemp == 0 and keeping the increment. That would mean renumbering every later step, which is more churn than removing the line. Day one can still reopen repeatedly during hour 18. That is probably worth a look, but it no longer corrupts the sequence. The comments need updating to match. A test should call CheckPaperUI several times at day one, hour 18, click NextPaperUI twice, and confirm day two's note then opens at hour 0 or later.